When index matching is on, the processing step must treat a payslip whose serial number appears for the first time the way the validation service does: undecided, so not inconsistent and not cancelled. It must also adopt the coherence verifier's new result and error-reporting form. Cancelled files should land inside the cancel folder under the shared folder, whatever separators the configured paths carry.

Today the processing step calls CoherenceVerifier.Verify with ErrorMsg by ref and takes the result as a plain bool. Verify now returns a nullable result and reports its error through an out parameter. True means the index matches. False means a mismatch, such as a known serial number with another name. Null means the serial number is met for the first time and is recorded as not yet validated. I map this with "!= false", so only a definite mismatch clears isConsistent and sends the file to the cancel path. Null counts as consistent, which matches the validation service. Mapping null to false would cancel every new employee's first payslip.

The cancel path is built by concatenating the shared folder, a hard-coded backslash, CANCEL_FOLDER and the file name. Whether the file name is separated from the folder depends on CANCEL_FOLDER ending in a separator. Path.Combine removes that dependence. I still need to check that CANCEL_FOLDER does not start with a separator, since Path.Combine would then treat it as rooted. A test should check that a mismatching file is cancelled into that folder and that a first-seen serial number is processed normally.